Dishes that are equally popular come back from XuLy.GetMonAnSql in an order that does not follow Vietnamese alphabetical order. For example, "Đậu hũ" should sort right after "Dưa", not after "Phở". Staff scan the menu by name, so ties should be ordered the way a Vietnamese reader expects.

The menu test only seeds "Cơm" (3) and "Phở" (1). With so few dishes it cannot show how ties in popularity are broken. The intended order is most popular first, then by name. I suspect the name step probably compares code points, or falls back to an undefined order. Under a code-point comparison "Đ" lands after every plain Latin letter, so "Đậu hũ" drops below "Phở". Before changing anything I still need to check what the query or the collation actually does today. Sorting in the client with an ordinal string sort would carry the same flaw, so the tie-break has to use a Vietnamese-aware comparison wherever the ordering is done.

The test should pin this down. I will add "Gà" (4), "Đậu hũ" (5) and "Dưa" (6), all with uuTien 5. Then I will assert the full sequence of codes 3, 6, 5, 4, 1 and the matching names. That puts "Đ" between "D" and "G", and keeps "Cơm" at the top. Every quantity should still read 0, and the purchase list should be unaffected.